The PlayMaker action that builds PlayFab client request parameters casts each key array to string[] before copying it into a list. The fields are already string arrays, so the casts are noise. A doc comment on OnEnter also explains the missing cast in the sibling "SetGet" action. This should be tidied so both actions read the same, with behaviour unchanged.

Right now the build code copies userDataKeys, userReadOnlyDataKeys, titleDataKeys and playerStatisticNames into new List<string> instances. Each one is wrapped in an explicit (string[]) cast. The summary on OnEnter says it builds the same parameter set as the "SetGet" action and passes the arrays without a cast, with the same result because they are already string[]. I read that comment as saying the field types are string[]. If so, the casts are identity conversions that do nothing. I should still check the field declarations before I drop them. If any field were typed differently, say an FsmArray or object, removing the cast would change which List constructor overload binds, or fail to compile.

The fix is to pass each array straight to new List<string>(...). Once both code paths match, the sentence in the OnEnter summary that explains the difference no longer means anything, so I cut it. I keep the first sentence. The comment about copying the inspector array stays, because the list is still a fresh copy, and so does the note that statistic names keep their inspector order. A null array would throw from the List constructor either way, so the change adds no new edge case. A test should build the parameters from known arrays and check that each list holds the same elements in the same order. It should also check that editing the source array afterwards does not change the built request.